The code-behind for the employee name lookup page (the Transactions_EmployeeName page class) uses vague variable names. The page-level ManualEntryEventData instance is named simply `obj`, and the local Rpt_Common instance in page load is `objccrp`. A reader can't tell what these objects are without scrolling back to their declarations, especially since the class also holds a separately named LeaveApplicationEventData field. I'd like these variables renamed to clear, type-descriptive names that match the existing convention. Behaviour should stay exactly as it is: same calls, same responses, same session values.

Right now the class keeps a field `obj` of type ManualEntryEventData. It is used in three places. The leave-count validation calls ValidateEmployeeLeaveCount and writes "true" or "false" to the response. GetEmployeeName calls SelectEmpName to fill a DataSet, and later in the same method it calls GettingParentLevelidUsingEmpAutoID to get NewLevelId. Page load also creates a local Rpt_Common named `objccrp` just to call getNodes with the level id and the LevelRights session value. Next to these sits `objLeaveApplicationEventData`, which already follows an obj-plus-type naming pattern. That makes the two generic names stand out and harder to follow.

The fix is a pure rename that lines up with that existing pattern. The field becomes `objManualEntryEventData` and the local becomes `objRptCommon`. I could have gone for shorter domain names such as `manualEntry` or `reportCommon`. I'm keeping the `obj` prefix plus type name because the sibling field already uses it, and a mixed style within one class would be worse than either style alone. I considered making `Rpt_Common` a field like the others. That would change its lifetime from the block where it's used to the whole page instance, and this is only a readability pass, so it stays local to the block where it's used.

`obj` is private, so the rename can't break anything outside the class. Still, I need to find every use inside the class, including any methods beyond the ones I've already traced. Any missed reference is a compile error rather than a silent change, so the build itself confirms the rename is complete. `objccrp` is scoped to one block, so there's only a single use to update. Nothing else changes: the arguments, the session keys, and the DataSet table indexes all stay as they are.

There's no new behaviour to test. A quick regression check is enough. Load the page with an EmpCode and level id and confirm the same employee details and session values such as DaysForSuccessive are set. Then hit the leave-count validation path and confirm it still returns "true" or "false" as before.